The hospital map numbers its sickrooms in a way that does not follow the districts. Rooms should be numbered six to a district, so district 2 opens at Sickroom7 and district 3, in its own map region, opens at Sickroom13. The hospital scene test should expect that layout.

Right now the hospital scene test checks that mediators exist for Sickroom1, Sickroom2, Sickroom3 and Sickroom13. It treats Sickroom3 as a district-2 room, and its comment says only region 1 waits beside the open region 0. Under the new numbering, district 2's first room is Sickroom7, and Sickroom13 moves into a third region, MapRegion-2. The other tests already assume this. The progress test taps that region's SickroomCenter, and the disease-history test expects "7.Whisker Wilt" in district 2. So this test has to name Sickroom7 as its district-2 room. Its comment should also say that regions 1 and 2 both wait at start.

I keep the existing assertions as they are. Exactly one map region is open after the tutorial. Sickroom1's center stays at (3,3). The tutorial notification order does not change. What the test should pin down is that all four representative mediators are registered: two rooms from district 1, the first room of district 2 and the first room of district 3. If a renumbering leaves a room unregistered, the test then fails.